Saving a Modbus map through this command always reports failure. The Result property stays false even when the save succeeds, so callers cannot tell success from failure. The command should report the outcome the data access layer actually gives, including false for an unknown item type.

Right now DataPortal_Execute looks up an ICmdModbusMapSave implementation for the analyzer, sets its connection and calls Execute(_item), but it drops the return value. The summary comment even says so: _result is never assigned here, so Result keeps its default of false whatever happens. Any caller checking Result after executing the command sees a failure on every save.

The fix is to assign the return value of Execute to _result. I'm relying on Execute returning a bool, which the summary text I'm writing assumes: false for an unknown item type. That should be confirmed against the interface and its implementations. I'll update the summary to describe the new behaviour. I see no need to touch the client-side callers, though any that worked around the always-false Result probably deserve a look. A test should pin down three cases: a successful save yields true, an unknown item type yields false, and the value comes back through the data portal to the client.